The installer sets the Fusion scripting defines for every build target when the editor loads, but nothing confirms they reach ProjectSettings/ProjectSettings.asset. If they only live in memory, the next editor load starts without them and the installer's "already in place, write nothing" path never really holds. The defines, including the new Server entry, should be saved to the project settings file.

InstallerSetsTheVersionDefinesOnEveryTarget opens a project whose settings asset lists only a Standalone define line. It runs the FusionInstaller class constructor, then checks the results through PlayerSettings.GetScriptingDefineSymbols: old 1.9 symbols are gone from Standalone, and FUSION_LOGLEVEL_INFO is present for NamedBuildTarget.Server. Those checks read the in-memory settings, so they pass even if nothing is written to disk. The test then calls UpdateDefinesForAllTargets again to show a later load changes nothing, but a real later load reads the asset. A save that never happens would go unnoticed.

I want the test to read the file itself. That means keeping the project root returned by EditorSession.OpenProject and reading ProjectSettings/ProjectSettings.asset under it. I need to check that OpenProject returns that path, and probably that the harness's PlayerSettings actually serialises to the asset. The assertion should fix the on-disk form: a four-space-indented Server key whose value starts with FUSION_WEAVER;FUSION2;. That is a target missing from the original file, so it proves new entries are written, not only existing ones edited. The wider harness also saves PlayerPrefs on exit, the way the editor does when it quits. I will keep the assertion on a prefix, not the whole line, so the log-level and version symbols after it can still change.